Callers that refresh project-window nodes on an editor mode change pass a true/false "editable" flag that is silently ignored. Two call sites even compute contradictory conditions for it. The project window decides node by node from the mode alone. The code should state plainly what happens, without the misleading flag and without a stale document-number counter field.

Right now `EnableDisablePSWNodesOnModeChange(bool isEnable)` never reads `isEnable`. It only calls `mainForm.ProjectWindow.ChangeEditorMode(mainForm.EditorMode)`, guarded by a null check on `ProjectWindow`. Each caller still builds a condition for the flag. One uses EDITING or WaveformEditor. The other uses PROGRAMMING or TagEditorMode. A reader would assume those conditions matter, and they do not. Fixing the flag's meaning would mean deciding which condition is right. That decision already lives in `ChangeEditorMode`, so I drop the wrapper and have both callers call `ChangeEditorMode` directly. Their existing comments about which modes allow editing still need a look, since they describe a rule this code does not apply.

The one behavioural edge is the null check. The callers will now dereference `ProjectWindow` without it. I need to confirm it is always non-null at those points, or keep a guard there. I am also removing the `protected static nextDocumentNumber` field. I have to check that nothing still references it, because the remaining comment on the number-skipping helper mentions a counter. A build plus a mode-switch test should confirm that node enabling follows the mode unchanged.